Login, session update and session lookup in the user management service compare against the wrong enumerations. They decide whether a registered system is locked, whether a user is a workflow monitor, and whether an authentication module configuration is active, and each check uses a set of values other than what those columns actually hold. Systems that are disabled or deactivated should refuse logins and end sessions. The workflow-monitor flag should reflect monitor registrations, not manual ones. Active module configurations should be recognised the way the rest of the codebase stores that flag. Other services that check system status should agree.

Three places in this service look at `systemObject.Systemstatus` to decide whether a system is locked: login, the session update path, and the cache-miss branch of session lookup. All three test it against `SystemState.Locked` and `SystemState.LockedObjects`. On a match, login throws "System is locked. Cannot proceed login procedure!" and update throws "System is locked. Cannot proceed session update procedure!". Lookup calls `DisconnectSession` and returns null. The batch import service already compares the same column against `cyravik.Data.Dal.Registeredsystems.RegisteredSystemStatus.Disabled`, which tells me that nested enum is the one describing what the registered-systems table stores. The values this service checks probably do not line up with it, so a disabled or deactivated system could slip through.

I will compare against `RegisteredSystemStatus.Disabled` and `RegisteredSystemStatus.Deactivated` in all three places. I am using the fully qualified name rather than a using directive. A bare name would be easy to mix up with other status enums already in scope in this file, and the full name matches how the other services write it. I am not changing the exception texts or the disconnect behaviour. Only the set of values that count as locked changes. The comment above the login check still mentions LockedObjects. I will probably reword it so it names the two states that now block login.

`IsWorkflowMonitor` is computed in two places, at session creation and at session update. Both call `Business.WorkflowConfiguration.GetAllowedWorkflowsDictionary` with `(int)dvWorkflowRegistrationType.Manual`. That asks which manual workflows the user may run, which is not what a monitor flag should mean. I will pass `dvWorkflowRegistrationType.Monitor` instead, without the int cast. That only compiles if the method has a parameter typed as the enum, so I will confirm which overload it binds to. The flag stays 1 exactly when the returned dictionary has at least one entry.

In session lookup, the check for a valid authentication module configuration matches `amc.Isactive` against `dvAuthenticationModuleConfigurationActiveState.Active`. `Isactive` is an int flag, and it is probably written as a `cyravik.Contract.Common.OptionalBoolean` value. I will compare it to `OptionalBoolean.True`. If no configuration with that id is active, the existing behaviour stays: the session is disconnected and null is returned as if it never existed.

This is part of a wider cleanup. The documentation-creation service has its own system-status guard, and I will move it to the same Disabled/Deactivated pair. The batch import guard still mixes Disabled with a value from a different enum, and I will give it Deactivated as the second value. Those files and the user-management lookups have related stray enum usages in object creation, ACL rows and user/group criteria, and I will correct them alongside. I still need to look for any other caller that checks `Systemstatus` with the old values, so the services do not disagree about which systems are usable.

Tests should fix the following behaviour:
- For a system whose status is Disabled and one that is Deactivated, login throws with the login message and session update throws with the update message.
- A cached-miss lookup for a session on such a system disconnects it and returns null.
- A system in any other status lets all three paths proceed.
- A user who is only allowed manual workflows gets `IsWorkflowMonitor` 0.
- A user with a monitor registration gets 1, both at login and after an update.
- A session whose module configuration has `Isactive` other than `OptionalBoolean.True` is disconnected and returns null.
- A session with an active configuration resolves normally.